On Mono, when code changes a property of the entity that a binding source currently points at, such as after a selection box writes a picked value, the bound controls keep showing the old value. On Windows they update. Forms running under Mono should show changes made to the current entity right away, so users are not looking at stale fields they may then save or act on.

The binding source currently wraps the data through Bindable and hands the result to the base BindingSource. It relies on the framework to push changes from the current item into its bound controls. Windows' BindingSource listens to INotifyPropertyChanged on the current item and refreshes the controls. Mono's does not, so a change made in code, for example by a selection form writing the chosen gender, never reaches the text box. I could make every form call ReadValue itself, but that spreads a runtime-specific fix everywhere. Instead, on Mono only, I will subscribe to PropertyChanged on Current. When it fires, I call ReadValue on the CurrencyManager bindings whose BindingField matches the property name. On Windows nothing is hooked, so the bindings do not refresh twice.

The subscription must follow the current item. I re-hook when DataSource is set, in OnCurrentChanged and in OnPositionChanged, and always unhook the old item first so no handler leaks. Current is read only when Position is within 0 and Count. An empty list, or one whose current item does not implement INotifyPropertyChanged, hooks nothing. A test on Mono should set a property on the current entity and check that its bound control shows the new value. It should also check that after the position moves, the old entity's changes no longer trigger reads. The form's Validate and ValidateChildren changes for Mono go together with this.